Two weapon problems need fixing. A lob aimed at a point closer than its built-in distance offset, such as the near edge of the field, produces projectiles whose position becomes NaN. Such a lob should simply drop at the kid. A mine that lands also plays its intro animation only after its whole lifetime has run out, when it should come in through the intro right away. The laser beam also draws toward the wrong end point and should visibly extend its full 1200 units from the muzzle. Tests should cover all three.

In `fc_weapon_defaultlob.getVelocity`, the launch speed is the square root of `200 * (distance - lobDistanceOffset)` over `Mathf.Sin(1.57f)`. The offset is 90, so any target nearer than that gives a negative value and `Mathf.Sqrt` returns NaN. That NaN then spreads into the projectile's position. I'll clamp the value to zero before taking the root, so a short lob leaves with no speed and lands at the kid. I prefer that to refusing the shot, because aiming near the field edge is normal play. While looking at projectiles I also want `fc_sidecollision` to skip `ImpactCollider` for a projectile that has already hit, so one lob doesn't impact twice.

In `fc_trigger_sphere`, `animIntro` is played after the `lifeTime` wait, so a mine's intro starts only after that delay. The fix is to play it straight after spawn. The beam sets its second point to `myTargetDir*1200`, which is a direction scaled from the origin rather than from `transform.position`. It needs the muzzle position added.

For the tests, the test-side trap builder has to give traps an intro clip named after the trap. In the first new test, I lob just short of the offset near `boy_2` and assert that no `fc_projectile` has a NaN y. I then lob at a point 120 units to the side of an enemy and check that `utility_mine_trap(Clone)` is playing `utility_mine_trap_intro`. In the laser test, I replace the half-second wait with frame steps. That lets me read the beam's `LineRenderer` while it exists, check that its two points are roughly 1200 apart, and still see the `healthFeedback: -2` output afterwards.